Several expressions in the Randomizer class, and similar ones in other scripts, wrap a single operand or a single call in parentheses that do nothing. This is clutter that makes the arithmetic harder to read. Remove the redundant grouping and leave behaviour exactly as it is.

In Randomizer, the constructors and reset compute _nrLeft as the absolute difference of max and min plus one, but they wrap the Mathf.Abs call in an extra pair of parentheses. Later, int.Parse receives the concatenation of parts[0] and parts[1] inside a doubled set of parentheses. Neither grouping changes precedence. A method call already binds tighter than the addition, and a lone argument needs no grouping. The same pattern turns up in the other scripts, for example "3000 + (x)", "(armNumber)*2" and "+ ( 0.24f)", so I am tidying them all in one pass.

I am only dropping the parentheses. I won't rewrite the expressions or pull out helpers, because this is cosmetic and should stay obviously behaviour-neutral. The one thing to check is that every pair I remove wraps a single operand or call, and never a sum that feeds a multiplication. Each case fits that rule except int.Parse, where the removed pair wraps a concatenation that feeds no multiplication. A test should show that _nrLeft, including when min exceeds max, and the int.Parse result are exactly the same as before.